Command replies are being checked far too loosely, and the failure flags can't be trusted. A reply passes when all of the expected bytes are present anywhere in it, whatever the order. A ping can miss its echo when other bytes come before it. LastFailTimedOut stays true even after a later command succeeds. A timeout does not count as a failed command. Callers need replies matched exactly and failure state reported per command.

In the base command class, timeoutReadWrite is set when WriteAndRead fails and is never cleared. Its own comment says LastFailTimedOut stays true after a later success. The same timeout branch also leaves LastCmdFailed false, so a timed-out command does not look like a failure. My fix is to reset timeoutReadWrite at the start of the try block, before the open-port check, and to set LastCmdFailed along with it on timeout. Several subclasses check expected patterns with Except(...).Any(), which only tests whether each distinct byte value appears somewhere. So a reply holding the same bytes in a different order, or spread across the data, still matches.

I will add a protected static ContainsRun helper to the base class. It slides a window of the pattern's length across the data and compares with SequenceEqual. The session, stream and set-reply checks can all use it instead of writing their own loops. The ping search has a different bug: it uses IndexOf(b) >= i, and IndexOf finds the first occurrence, so repeated byte values break the window. I will change it to Skip(i). If the pattern is longer than the data, the loop never runs and the helper returns false. The battery read should also fail when its content check does not pass. Tests should check three things: a timeout followed by a success clears LastFailTimedOut; short or scrambled replies fail; and a ping echo preceded by other bytes is still found.